The generated code from the C++, C# and Visual Basic template formatters has three problems. C++ code starts a handle variable as "null", which is not valid C++; it should be "NULL". When a step's output parameter is given a numbered name to avoid a clash, that number can match a parameter another step already uses under that exact name, so two variables are declared with one name. On a comma-decimal locale such as German, doubles come out as "1,5", which breaks the generated source. Generated code must compile wherever the user runs it.

Today the C++ test expects "  Task task = null;\n", which matches what the C++ path emits for an unset handle, but null is not a C++ keyword. I want the declaration to read "Task task = NULL;" while the CreateTask call and the "ReadData (Task& taskHandle, double*& data)" signature keep their current text. The fix probably sits in the C++ formatter's default-value choice, and I still need to check whether any other C++ output writes null too.

Naming is harder. When two templates emit the same name, the generator appends a number, so a second "samples" becomes "samples2". It probably only checks that the candidate differs from the name being repeated, not from every name already declared in the recipe. So a later ReadMore output that is really called "samples2" collides. Adding a different suffix would only make the clash rarer. The better fix is to make the uniqueness check look at all names taken so far, so a later step's "samples2" moves on to "samples22". The test uses templates "read data", "read_data" and "read more", with ReadData returning "samples" and ReadMore returning "samples2". It should pin the declarations "  double[] samples2;\n  double[] samples22;\n" so the numbered name is never handed out twice.

For numbers, the formatters seem to rely on the current culture when they turn a double into text. I will format with CultureInfo.InvariantCulture everywhere a value is written: C# GenerateArray, Visual Basic FormatParameterValue and C++ GenerateArray. A test should switch the thread culture to de-DE and restore it in a finally block. It should expect "1.5, 2" from C#, "1.5" from Visual Basic, and "data[0] = 1.5;" from C++. The "2" for 2.0 also checks that whole numbers keep their current short form.